When two cases are merged and each carries a different incident or patient id that came from its own device record, the comparison quietly keeps the first case's id. That is a real conflict. It should be reported as discrepant, while a hand-entered second id should still give way.

By the last check, id1 is non-empty and found in case1's device reports, or id2 is empty. The earlier check already gives the second case priority whenever id2 is non-empty and id1 is empty or not from a device record. Right now the final condition returns FirstCasePrioritized when id2 is empty, equals generatedId2, or HasFieldCameFromPdo finds it in case2's reports. Only an id2 that is neither generated nor device-sourced becomes Discrepant. That is backwards. A manually typed id2 should lose to a device-sourced id1, mirroring how a manual id1 loses to any non-empty id2 earlier. Two device-sourced ids that differ are exactly the case no rule can settle.

I will negate the HasFieldCameFromPdo test on case2 and rewrite the example comment to match. The empty-id2 and generated-id2 paths still favour the first case. The summary comment on ProcessPdoField in the other file claims it behaves as ComparePdoIncidentOrPatientId does for ids. That is no longer true, so that clause has to go. Tests should cover four cases with id1 device-sourced:
- id2 device-sourced and not generated gives Discrepant.
- id2 manual gives FirstCasePrioritized.
- id2 equal to generatedId2 gives FirstCasePrioritized.
- id2 empty gives FirstCasePrioritized.